The Merge Faces component no longer builds against the current Grasshopper 2 SDK and the shared surface helpers. The surface-type enum members it relies on are gone, the angular tolerance getter has a new signature, and the Sortable rank is no longer where released components should sit. Bring this component into line with the updated APIs, as is being done across the surface components, so that it compiles and behaves as before.

MergeFaces switches on the result of SurfaceBroker.CastOrConvert. It uses the enum members Unknown, Surface and SubDSurface, and those names no longer match SurfaceLikeType, which now exposes None, Surf and SubD. The sibling components (FacesFromVisibility and LocusInTrim) are moving to the same names, so I rename the cases here and keep each branch's behaviour. None still reports "Invalid Surface", Surf still calls AssignDefaults(1), and SubD still passes the input through with the "Incompatible Surface" error so downstream data stays aligned.

The angular tolerance is now fetched through an out parameter instead of ref. That is what VariableEaseEdge switches to as well. I keep the existing `Angle angular = default;` declaration and pass it as out. The initialisation becomes redundant but does no harm, and the linear tolerance call is already out.

In the constructor the Nomen rank changes from Rank.Sortable to Rank.Normal, matching the other components being updated. In AddInputs, the surface parameter stops being declared as IParameter<object> and uses var. The concrete return type of AddSurface has probably changed or become more specific, and var insulates this call from that. The following Set(box) call still needs to accept a Brep, which I should confirm.

No logic changes, so tests should pin down that the coplanar box still collapses to merged faces, that a plain surface still gets default outputs, and that a SubD still produces the error while passing through.